A prisoner who wears only one robe part keeps getting flagged for processing whenever another copy of that same part lies within reach. The part is already on, so nothing changes. Only a reachable robe part they are not yet wearing should count. Replacing worn apparel should also drop the old item instead of losing it.

Right now `HasAnyWearableUniformAvailable` returns true whenever `FindWearable` locates either `APP_PrisonRobeTop` or `APP_PrisonRobeBottom`, whatever the prisoner already wears. A prisoner with just the robe top has no full uniform, so `HasPrisonUniform` is false. If a spare top is reachable, `NeedsProcessing` then returns true, and it keeps doing so even though wearing that top changes nothing. The fix is to count a robe part only when the prisoner is not already wearing that def, using `IsWearing` per part. The jumpsuit branch and `HasPrisonUniform` stay as they are. I will update the doc comment and the inline comment to match. While I am in this code, I will change the `Wear` call so the item being replaced is dropped rather than lost.

The existing J3 test only covers the case where nothing else is on the map, so it never shows this problem. I will rename it and spawn a second `APP_PrisonRobeTop` after processing. The test should then pin that `NeedsProcessing` is still false.